When a login attempt fails, the error message appears, but returning focus to the password box and selecting its text for a retry does not work reliably. The failure handler may also throw. After a failed login, the password should be focused and selected, ready for the user to retype.

The login runs as a cancellable task inside ProgressWindow.ExecProcess, and its failure handler probably runs on the task's worker thread. The handler converts the error with ClientException.Convert, logs it and calls ShowMessage. ShowMessage already marshals to the application dispatcher, so it is fine from any thread. The handler then calls UserPassword.Focus() and SelectAll() directly. Touching a WPF control from a non-UI thread throws an InvalidOperationException, so the focus step fails. I'll wrap those two calls in Dispatcher.Invoke. I'm using the synchronous Invoke rather than BeginInvoke so that the focus happens right after the message box is dismissed. ProgressWindow closes itself on the dispatcher through its own error hook, so focus should land back on the logon window.

While I'm in the constructor, I'm subscribing to base.Loaded with a load handler for setup that needs the window to be loaded. The Client.Properties using no longer seems needed, but that still needs a check. A test should fail a login, for example with a wrong password, and confirm there is no cross-thread exception and that the password box ends up focused with its text selected.